On the purchasing transaction list, when searching by purchase order, a bill's row shows a blank reference column even though the bill was raised from an order. It should show that order's number, so users can tell which order each bill came from.

The test already opens the transaction list, sets cmbSearchBy to "PO" and checks that the first row's TxnNo is the bill's number. What it does not check is the reference column, the grid column gcTSONO. That column is bound to a field named TSONO, and the query that fills the list probably does not return a field by that name. So the cell binds to nothing and shows blank, with no error raised. The fix is most likely in the list's data read, which should return the order number under TSONO. I would rather do that than rebind the column to some other name, because other screens may rely on the same column name.

The test should look up the display text of row 0 in gcTSONO through the same Member helper it already uses. It should expect po.MasterRow.strTxnNo, the number of the order the bill was made from. I need to check where the list's query lives and whether other transaction types also fill that field.